The ETF trend view model is split across several partial files, and they do not agree on what the shared dictionaries and settings object are called. This file refers to tradeInfoDictionary, etfCodeInfoDictionary, monitorInfoDictionary and similar names, while the other parts use different and often unclear names for what should be the same state. Every part of the view model needs to read and write the same trade-info, fund, monitor, entrust, batch, quote-code, code-source and trade-setting members under one set of readable names. Until then the parts do not fit together and are hard to maintain.

This part of the view model does several things with shared state. When the "check all components" toggle changes, it walks the component codes of the selected in-progress trade and sets each IsChecked. When "select all processes" changes, it copies IsSelectedAllProcess into the stored ProcessInfo of every trade it can look up. When it builds an entrust for the selected trade, it checks whether the ETF key is in the fund map before it reads the sellable position. During construction it creates every dictionary and the default trade settings. All of this goes through fields named tradeInfoDictionary, etfCodeInfoDictionary, monitorInfoDictionary, entrustTradeNoDictionary, batchEntrustInfoDictionary, quoteCodeDictionary, codeSourceInfoDictionary and tradeSettingInfo.

The sibling partial files are moving to one vocabulary: TradeNoInfosDictionary for trade info keyed by trade number, ETF_OptionDictionary for the fund map, TradeNoETFProcessInfosDictionary for monitor info, CodeSourceDictionary, ALL_TradeNoCodes_Dictionary for quote codes, and names of the same kind for the rest. If this file keeps its own names, it either fails to compile against those members or, worse, initialises and mutates separate fields that nobody else reads. In that case the selection flags and the construction-time initialisation would never reach the dictionaries the rest of the class uses. So the cause is naming drift between partial files, not a logic error in this file.

I will rename the references here to match what the other parts use, and I will not push this file's lowercase names outward. The other files are already converging on the new names, so aligning this one is the smaller and more consistent move. I still need to check where these members are declared and confirm that each new name exists there with the same type. For example, TradeNoInfosDictionary must be Dictionary<int, ETFTrendTradeInfo>, and ETF_CodeEntrustDictionary and BATCH_EntrustDictionary must stay ConcurrentDictionary. The mapping has to be exact, one to one. The trade-info dictionary becomes TradeNoInfosDictionary, the fund-code map becomes ETF_OptionDictionary, monitor info becomes TradeNoETFProcessInfosDictionary, the entrust map becomes ETF_CodeEntrustDictionary, batch entrusts become BATCH_EntrustDictionary, quote codes become ALL_TradeNoCodes_Dictionary, code sources become CodeSourceDictionary, and the settings object becomes ETF_TradeSettingInfo.

One trap is that the constructor also assigns ETFOptionDictionary, a different member from ETF_OptionDictionary, and the two must not be merged or swapped. The existence check in the entrust path must go against the fund map (ETF_OptionDictionary), as the fund-loading code elsewhere does. Another risk is the indexer on the selected trade in the component toggle. It throws if SelectProcessTradeNo is not a key, as it does today. The rename does not change that, and I will not change it silently here. The default settings keep IsCheckETFTradeDay true and AutoWithdrawTime 3.

Other files must change with this one: the remaining partial files still on the old or unclear names, and anything else that touches these members, such as lock objects now named after the fund-map locker. A project-wide search for each old identifier should come up empty afterwards. Any serialization or binding that depends on member names also needs a look.

Tests should fix behavior, not names. Toggling IsComponentCheckedAll should update every component of the selected trade in the dictionary that the error-info and process-check paths read. Toggling IsSelectedAllProcess should update the stored ProcessInfo for each listed trade. A freshly constructed view model should have empty dictionaries and the default settings. An entrust for an ETF present in the fund map should consult the sellable position.